The mod decides "worn or effectively full" in several places with the same 0.001 tolerance. One place is skipping gear whose gain from a stone would be negligible. The others are treating a stone stack as fresh and judging whether a stack is worn when sorting or splitting. Each place writes the literal separately, so the places can drift apart. They should share one tolerance so gear and stone handling always agree on what "nearly full" means.

Right now the repair loop drops an item when Rules.Gained for the share is at most 0.001f. The one-stone branch marks the first stack worn only when its durability is below sharp minus 0.001f. In the stone-wear code, the stack sort, the post-removal split pass and StoneWear.Worn each compare against Max minus 0.001f too. The comments describe this threshold as a single idea: rounding near full should not count as wear. If someone tunes it in one spot, stones and gear would disagree. For example, a stack could count as fresh for the one-stone cost but still be split as worn.

I'm adding a single named tolerance on Rules, Rules.Tiny, holding the same value, and using it at every one of these sites. A per-file constant would just move the duplication. Rules already owns StoneTakes and Gained, so it is the natural home. Behaviour should not change. The strict less-than and the less-or-equal comparisons stay exactly as they are. A test should pin a stack exactly Tiny below max as not worn and anything further below as worn. It should also pin a gain equal to Tiny as skipped.